When the ADR6000 multiple-file download task fetches each file, it leaves the HTTP response and its content stream open once the file is done. Over many files this can hold connections and resources. Each file's response and stream should be released as soon as that file is finished, including on failure or cancellation.

Inside the per-file try block, `Adr6000MultipleFileDownloadTask` awaits `connection.GetRelativeUrlByHttpAsync` and keeps the response in a plain local. On success it opens the body with `ReadAsStreamAsync` and reads it in 4096-byte chunks into `downloadBuffer`. Neither the response nor the stream is ever disposed. When a batch of files is downloaded, each response can keep its underlying connection and buffers alive until the garbage collector gets to it. That can stall the pool or hold sockets longer than needed, and an exception or a cancelled token makes the leak worse.

The smallest fix is to declare both locals with `using`: a plain `using` on the response, and `await using` on the stream so it is disposed asynchronously in this async method. A try/finally would do the same with more nesting. The using declarations dispose at the end of the enclosing scope, which is probably the try block or the loop body, so disposal happens once per file. That includes the non-success status path and any exception thrown while reading. One thing to check is that nothing later in that scope uses the stream or response after the point where they are meant to be released. A test should confirm that every file's response is disposed, including when cancellation happens mid-read.